After sorting, a row whose value is not set can still show a value in that cell, apparently one left over from an earlier fill (the new test checks this with the "qty" column). An unset value should leave the cell visibly empty, distinct from "0", so the grid shows what the data actually holds.

When filling a DataRow, the method reads `valueIsSet` for each column and then switches on the column type. The typed cases write only set values. An unset value writes nothing, so the cell probably keeps whatever the row held before. After a sort, the rows are probably refilled in place, so a stale value shows up.

I could add an else branch to every typed case. Instead I'll clear the cell to `DBNull.Value` once, before the switch, whenever the value is not set. That is one spot to get right, and the typed cases stay as they are. Enumerations and references still write `getStringValue` over the cleared cell. The comment on those cases needs updating so it no longer contrasts them with the typed columns. `KeyedObjectReference` must be skipped, because `createGrid` gives it no column and writing by its name would fail.

An empty bool cell now becomes `DBNull`. On Mono, `NullValue` is null, not `DBNull` as in .NET, so the column style's `SetColumnValueAtRow` should ignore null instead of writing it. Tests should pin down that a null "qty" sorted to the top reads "" while the next row reads "0". They should also check that editing a blank check box leaves nothing pending.